Many read queries in the CLDLBMENU data-access code call OpenRecordset with an explicit Nothing as the third argument. In this file that covers the price-list setup read, the fallback cost reads and the final query return. The Nothing only means "no caller-supplied connection". It clutters every call and ties these callers to the three-argument form just as connection-bound reads are being handled separately. The wanted outcome is that these queries use the plain form with only the SQL and the database type, and return the same data as before.

Right now each query here builds strSQL and calls OpenRecordset(strSQL, CLE__APP.DBTIPO.DBAZI, Nothing). The Nothing is a connection argument, and since it is always empty the query runs on the class's default connection for DBAZI. That applies to the tabscpr read of tb_lisscpr, the two tabLis reads (lc_prezzo from the listini query ordered by lc_datagg DESC, then the ARTPROX fallback on apx_ultcos), and the recordset returned at the end of the query method. The other CLDLBMENU partial files make the same call, so I want every site to agree.

The cleanest fix is to drop the argument and call the two-argument form. Giving these sites a real connection would invent a transaction context they have never had. Code that genuinely needs a specific connection, such as the new table read/write helpers in CLDLBBASE, has its own connection-bound path. Once these calls stop naming a connection, the plain call probably reads as "default connection" and the connection-aware reads stay separate. Whether the third parameter is then kept as optional, moved elsewhere or dropped still needs a look in the base class. Any caller I miss would stop compiling if it is removed.

Behavior should not change at all, because Nothing already meant the default connection. Error handling stays the same: failures still go through GestError with strSQL. A test should check that, for a known ditta and article, the price lookup still returns the lc_prezzo row, falls back to apx_ultcos when no list price exists, and that the final query method returns the same DataTable contents as before.